Loan draw-downs and loan repayments post their journal entries tagged as sales, even though they have nothing to do with selling. Anything that groups or filters journals by source probably counts this loan activity as sales activity. These postings should be tagged as automatic, system-generated entries, like the other capital postings. The same work also moves the loan code onto the current naming: a fully repaid loan is "closed" rather than "settled", and the business clock's result is read by its date field. Repayment behaviour must otherwise stay the same.

The loan code here posts two kinds of journal through `_journal.PostAsync`. One is the draw-down entry when a loan with a principal is recorded. The other is the entry for each repayment that `PostRepaymentAsync` builds. Both pass `JournalSource.Sale`. That is the real fault. A loan receipt or an EMI payment is a financing movement, not revenue, so any report or reversal that keys on source would lump it in with sales. The owner-equity postings in the sibling part of `CapitalService` carry the same wrong tag, and they are being moved to `JournalSource.Auto` as well. I want the loan side to match, so every capital posting is marked as an automatic system entry.

The other edits here are renames that keep this file in step with shared types. `LoanStatus.Settled` becomes `LoanStatus.Closed` in three places. The first is the guard in the pay-next-instalment path, which still returns the conflict "This loan is already fully repaid.". The second is the check after payment that triggers `ResyncScheduleAsync`, which leaves out the instalment just paid. The third is where `PostRepaymentAsync` zeroes a principal at or below 0.005 and flips the status. The default repayment date now reads `.Date` from `BusinessClock.TodayAsync` instead of `.Today`. It is still the business's own day, not the server's UTC date. The stock transfer code deconstructs the same result as `(today, _)`, which tells me the tuple's shape is settled apart from the member name. None of these renames should change behaviour, and I am not adding any new logic.

There are a few things I still need to look at. Loan and repayment journals already stored as `Sale` keep that tag unless something migrates them. I need to check whether reports, and any reversal that looks a journal up by source, would miss or mislabel those rows. I also need to check that `Closed` keeps the stored value `Settled` had, so existing fully repaid loans still count as closed. The comment near the outstanding-principal sum still says "Settled", which is harmless but worth tidying.

Tests should check four things. A new loan with a principal posts a journal with the automatic source. A repayment does the same, using the repayment's id as the source id. Paying the final instalment sets the loan to `Closed`, clears the remaining pending instalments and keeps the paid one. A second payment on that loan is rejected with the "already fully repaid" conflict.